The control helper extensions are hard to read. Calls that add literals, HTML elements and the checkbox visibility script to a ControlCollection are cluttered with casts that add nothing. The visibility script writer casts its ClientID argument to object. The recursive search yields a loop variable named control1 that says nothing about what it holds. I want this file tidied to the same idiomatic style as the neighbouring control classes, which are getting the same treatment. It matters because these helpers get read and edited often, and the noise hides intent. Nothing a caller or a rendered page sees should change.

Today every helper in this file that adds a child writes toControl.Add((Control) new ...). This covers AddLiteral with both its plain and format-string overloads, AddHtml, the InnerText variant, and the call that adds CExtensions.VisibilityControl. Each created object is a Control subclass, LiteralControl or HtmlGenericControl or VisibilityControl, so the upcast is implicit and the cast only adds noise. The same goes for the (object) cast on this.boundControl.ClientID in the VisibilityControl render method. In the recursive search, the inner foreach over control.Controls.Find<TControl>() names its variable control1. That name is unclear and easy to confuse with the outer control.

I plan a strictly behaviour-preserving cleanup: drop the redundant casts and rename control1 to descendant, because that is what the loop yields. I am choosing not to restructure anything else. That means no changes to the null checks, the order of argument validation, or the comments about ClientIDs and jQuery attr('checked'). The goal is readability, and it has to match what is happening in the sibling files. There, SimpleControlHost gets a ?? throw and clearer names, ControlCollectionWrapper switches to extension-method LINQ and drops (Control) casts, and the attribute ToString drops its object casts. Mixing in functional fixes here would make the change harder to review.

The one spot I need to check is overload resolution on writer.Write with a format string and the ClientID. Without the (object) cast, the argument is a string. I expect the (string, object) overload to still win over the params object[] expanded form, so the output should be identical, but I want to confirm that no string-typed overload exists on the writer that would bind instead. The Add calls are simpler, since ControlCollection.Add takes a Control and the argument types only get more specific. In the recursive Find, the rename is local to the iterator and changes nothing about yield ordering.

Tests should pin down that nothing moved. AddLiteral and AddHtml should still append exactly one child of the expected type with the given text or InnerHtml/InnerText. Each helper should still throw ArgumentNullException for a null toControl. Find should still return nested descendants in the same order. The rendered VisibilityControl script should contain the checkbox and bound-control ClientIDs in the same positions as before.